When the device answers a WiFi scan with an entry the program cannot read, for example a network whose name contains a '#', the WiFi tab does not just show a shorter list: the error escapes the reply handler and can stop the program. Opening the WiFi tab and reloading the scan should never bring the application down. When a scan reply cannot be fully read, the networks read before the bad entry should stay in the list. The reply should then count as failed, the same way other unreadable replies do.

The 's' branch of RebrePaquet turns the whole receive buffer, from index 1 on, into a string. It splits that string on '#' and skips the first two pieces as header. For each remaining piece it drops the first five characters, splits the rest on spaces, and takes token 4, cut at CR, as the SSID. Token 2 goes into the second column of dataGridViewWiFi. After the loop it sorts on that column and refreshes. None of this is guarded. A piece shorter than five characters makes Substring throw, and a piece with fewer than five space-separated tokens makes the index throw. The comment in the code already admits that this case has no try.

The '#' separator is where it breaks in practice. An SSID such as "cafe#1" is split in two, and the tail piece is too short to parse. The exception leaves RebrePaquet. Nothing inside RebrePaquet catches it. The doc comment already describes 'H', 'I' and 'S' as returning false when their payload fails to parse. So the existing convention for a bad reply is a false return, not an exception.

I am going to wrap the whole 's' handling in a try and return false from the catch, and add 's' to the doc comment's list. I could make the parser skip bad pieces and carry on. That would mean guessing which piece is junk and which is a real network cut in half, and it would make this branch behave differently from its siblings. Catching only specific exception types is also possible, but the other branches appear to use the same broad handling, so I will match them. A stricter format is a protocol question and not something this handler can settle.

Rows.Clear runs at the start, inside the try, and each loop pass adds exactly one row before setting column 1 at index k - 2. So when an entry throws, the rows already added stay in the grid and the indices stay consistent. One thing I need to keep in mind is that the throw jumps past the Sort and the final Refresh. A partial list therefore appears in arrival order, not sorted. The pieces cut from a split SSID also shift what follows. In the "cafe#1" case the first half may still parse as a row named "cafe" before the tail throws. Also, the buffer has trailing content after the real data, so the last piece can already be junk on an ordinary scan. I need to check whether this change turns scans that used to finish quietly into false returns.

That last point is why I have to look at the callers of RebrePaquet for the WiFi reload. A false return here now means "failed to parse". I need to confirm that they treat it the way they treat a false from 'H', 'I' or 'S', and not, for instance, retry in a loop or show an error over a list that is mostly fine. The test harness also runs the form against a simulated sensor. It probably needs no change beyond being able to report a network whose name contains '#'.

The test should start the sensor with the WB modules and three networks, the middle one named with a '#'. It should unlock, select tabPageWiFi, click buttonReloadWiFi, and wait until the grid has exactly two rows. Then it should check that cell [0, 0] is "office". That pins down three things: the program keeps running, the rows read before the bad entry are kept, and the entries after it are not added.